The game event form carries state across renders and across events in ways users notice. If a new event's poll is refused when saving (for example, zero votes per user), the error is lost, the form can stay stuck loading, and a later re-render resets the picked time to a fresh suggestion. If the same form is switched from one event to another, the second event inherits the first one's guest list and poll. A refused save should report the error and leave the form usable with the user's choices intact. A switched form should show only the new event's own guests and poll.

Today OnValidSubmit calls TryCreateEvent without awaiting it. Any exception thrown after TryCreateEvent's first await, such as an RpcException when the server refuses the poll, escapes unobserved. isLoading is cleared only on the normal return paths, so after a refusal the submit button probably stays in its loading state. Separately, OnParametersSet calls form.SuggestTime() on every pass while IsCreate holds, so any re-render overwrites the date and time the user picked with a new suggestion.

I make OnValidSubmit an async Task and await TryCreateEvent inside a try/catch on RpcException. The catch reports the failure through notification.Error and clears isLoading. I catch only RpcException rather than every exception, because the refused poll is the case this handles. To keep the picked time, I add a hasSuggestedTime flag so the suggestion runs once per component instance, not on each parameter set. For switching events, InitForm keeps the old participants list whenever the loaded event has none, and the form's Load resets the two toggles but never clears PollRef. So I reset participants to an empty list before filling it from ge.Participants, and set PollRef to null next to HasPoll. A poll switched on afterwards then gets created fresh instead of reusing the first event's poll.

Tests should cover both cases. The first renders the form with an event that has guests and a poll, re-renders it with a public event that has neither, switches the poll on and saves. The saved event should have no participants and a PollRef different from the first poll. The second sets a time on a new event and sets votes per user to 0 so the server refuses the poll. After submitting, the button should read "Save" again, and after a re-render the picker should still show 20:15.